The DataOperations class still opens the Access database from the old install folder, c:\ensight\cyvelix.mdb. The application's data now lives under C:\tellador, so on a machine set up the current way, every load, save and personalization update in this class fails to find the database or works on a stale copy. All database access in this class should use the C:\tellador\cyvelix.mdb file, consistently across every method. That way the documentation records and personalization settings are read from and written to the same, current database.

Right now each data method in DataOperations builds its own Jet OLE DB connection string inline, with the Data Source hard-coded to the ensight folder. There are six places: several methods declare strConnection and assign it just before building an OleDbConnection and an OleDbDataAdapter over svc_system_documentation, and ModifyPersonalization declares and initializes its own strConnection for personalization_master. Most of the existing literals spell the drive as lowercase c:, while ModifyPersonalization uses uppercase C:. Windows paths are case-insensitive, so that difference has never mattered.

The cause is simply that the database has moved. Because the path is a literal repeated in every method rather than taken from one place, moving the file breaks every query in the class at once. If I missed even one occurrence, that method would quietly open the old file if it still exists, or fail if it doesn't. That kind of split is worse than a clean failure, because documentation rows and personalization could end up in different databases.

The obvious structural fix is to pull the connection string into a single shared field or an app config setting, since the repetition is what makes this fragile. I'm keeping the change narrow and just updating each literal to C:\tellador\cyvelix.mdb. That leaves the methods' structure, SQL, parameters and adapter setup exactly as they are, and it avoids changing how configuration is loaded while the rest of the app may still expect hard-coded paths. I'll use the uppercase drive letter everywhere so the strings are identical and easy to search for later. Consolidating into one constant is a reasonable follow-up, but it's a separate refactor.

Edge cases: the provider stays Microsoft.Jet.OleDb.4.0, so the file still has to be an .mdb that Jet can open, and the process still needs write access to C:\tellador for updates and the lock file. Other files in the project probably carry the same ensight path, such as forms, other data classes or a setup script. I still need to search the whole solution for "ensight" and "cyvelix.mdb" so nothing keeps pointing at the old location. Any installer or deployment step that copies the database should also target the new folder.

For testing, I'd confirm that every method in this class connects to the file under C:\tellador. A practical check is to place cyvelix.mdb only at the new path, with no ensight folder present. Then I'd run the documentation load paths (both the parameterized documentation_no = ? queries and the fixed documentation_no = 1 query) and the ModifyPersonalization update, and confirm each one succeeds. I'd also confirm that a written change shows up when the row is read back through a different method. A grep-style check that the old path no longer appears anywhere in the class would catch future regressions cheaply.